The CRT support types, such as the module-uninitializer singleton, the progress enum, the language-support holder, the module-load exceptions and the this-module marker, live in a namespace called just `b`. That name says nothing, is easy to collide with, and makes stack traces, reflection lookups and test code hard to read. I want these types in a namespace whose name says what they are: CRT implementation details. Both the module code and the tests should refer to them there, and nothing should still point at `b`. Behaviour must not change.

Today the Module1 partial class refers to a set of helper types through the namespace `b`. The progress fields StartupProgress, ShutdownProgress, ThreadProgress and LoaderProgress are typed as `b.Progress`. The static constructor keeps a `b.LanguageSupport` on the stack and passes its address to CreateHandleHolder. The throw helpers build `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. RegisterUninitializer adds handlers to `b.ModuleUninitializer._ModuleUninitializer`. GetThisModuleHandle takes the module handle from `typeof(b.ThisModule)`. The code works, but the one-letter namespace hides what these types are for.

The root cause is the namespace declaration itself, `namespace b`, in the file that holds the uninitializer and its relatives. I am renaming that declaration to `CrtImplementationDetails`, which matches what the types do: they track CRT startup and shutdown progress, hold the language-support handle, and run cleanup handlers at unload. Every qualified use then has to follow.

I could add a `using` alias so that `b` keeps resolving. That would leave the cryptic name in every reference and only move the problem somewhere else. A `using CrtImplementationDetails;` directive with unqualified names would be shorter, but `Progress` and `ThisModule` are generic enough to risk ambiguity with other types in scope. Spelling out `CrtImplementationDetails.` at each site keeps the references unambiguous and makes it obvious at each use which helper type is meant. So I am replacing each `b.` qualifier with the full name and keeping the member names as they are.

The sites in Module1 are the four progress fields, the LanguageSupport local in the static constructor, and the pointer parameters of brg, ReportDefaultDomainFailure, ReportUnloadRegistrationFailure, HandleUnloadFailure, CreateHandleHolder (both its parameter and its return type), DisposeHandleHolder and LoadLanguageSupport. They also include the `(Progress)0` casts in the four Reset methods, the three exception throws, RegisterUninitializer and GetThisModuleHandle. The `(Block8*)s` casts in the calls to SetErrorMessage, AllocateHandleHolder and FreeHandleHolder name no `b` type, so they stay as they are.

Outside this file, the tests name `b.ModuleUninitializer` directly. One test checks that OnModuleUnload is registered in `_ModuleUninitializer`. Another reflects on `SingletonDomainUnload` through `typeof(b.ModuleUninitializer)`. Both need the new qualifier, or they will stop compiling. The reflection lookup goes by method name on the type object, so it keeps working once the type reference is updated. I still need to search the rest of the project for anything that builds these type names as strings, such as a `Type.GetType("b.…")` call or serialization metadata. The compiler will not catch those, and they would only fail at runtime. Since the types are internal to the assembly, there should be no external callers. Any persisted type names, such as those in exception serialization, would change, which is acceptable for internal details.

For tests, the existing ones are enough once they are updated. The registration test should keep passing: UnloadRegistrations equals 1, and OnModuleUnload is found among the uninitializer's handlers. The handler-order test should still invoke SingletonDomainUnload through reflection on the renamed type and see its handlers run in the expected order. A clean build with no leftover reference to `b` is itself the main check that every site was caught.